The cube-building method in EnvironmentR is hard to read because of its names. The array of direction names is called tempStr, the per-direction cube list is tempTT, and the parent folder object is tempDiretionFolder, which is also misspelled. None of these say what they hold, so anyone changing the layout code has to trace each variable to understand it. Please give them clear, descriptive names. The method should keep building exactly the same folders and cubes, in the same positions, under the same object names.

The method walks the four directions in the string array, "right", "left", "forward" and "back". For each one it creates an empty GameObject as a folder. It names the folder "Dir_" plus the direction, parents it to this transform and places it at an x/y offset chosen by a switch on the direction string. Then it instantiates cubeCount cubes under the folder, positions each one by a second switch on the same string, collects their transforms in a list, and adds that list to allDir. The logic is fine. The names tempStr, tempTT and tempDiretionFolder just hide what each thing is, and the typo makes the last one harder to search for.

I will rename the array to dirNames, the list to dirCubes and the folder to dirFolder, and update every use, including both switch statements. I am leaving the loop-local cube variable temp alone because it lives for only a few lines. This is purely a rename. The string values, the "Dir_" and "cube_" name prefixes, the positions and the order items go into allDir all stay the same. I am not replacing the string switch with an enum here, because that would change behaviour-bearing code. In the same pass I am tidying a similar throwaway name in the pooling class (lbj becomes obj).

The array is a private field, so any other references to tempStr would have to be in this class, and I need to catch all of them or it won't compile. A quick check is that the scene hierarchy still shows the same Dir_ folders holding the same cubes at the same positions.